Particles in the menu's custom UI particle animation get pooled and reused. A reused particle can keep the spin and motion of its earlier emission running alongside the new ones, so it turns wrong or jitters. Each emission should start clean, so the effect looks the same however often particles are recycled.

When a particle is emitted, the code resets its scale to zero, activates it, and starts new tweens: a scale-up, a rotateAround with setLoopClamp, and a move whose setOnComplete callback probably deactivates or returns the particle. The rotation loops forever, so it never ends on its own. Once the particle is reused, a second looping rotation is stacked on the old one. Other leftover tweens, such as an unfinished move or scale, could also overlap.

I'll call LeanTween.cancel on the particle's GameObject right before starting the new tweens. That clears everything tied to it in one call, without keeping tween IDs per particle. Another option is to skip new tweens when one is already running, the isTweening check that CareerLevelButton uses for its aura. That does not fit here, because each emission needs a fresh move toward a new target. A test should emit, recycle the same particle, emit again, and check that only one rotation is active on it.